Fetching the default currency queries the database every time it is called, even though the value is already read when the application starts. It should return the startup value instead, so callers avoid a needless round trip and always see the same default currency.

Right now `Waluty.ZwrocWaluteDomyslna` builds a `CLWaluta` by running a query through `Polaczenie.Wartosc`. The query selects `nr_waluty` from `waluty` where `domyslna`, ordered by `nr_waluty` with `limit 1`, and converts the result with `ToInt()`. That is one database hit per call. I understand `CLOgolne.WalutaDomyslna` to hold the default currency number read at startup, so I'll return that instead. That drops the query, and with it the only reason this file depends on `SelroTro.Zwrotnica`, so that using can go. I'll also add a doc comment pointing at where the value comes from.

There is one behavioural difference to keep in mind. If the default currency changes in the database while the app is running, callers will now keep the startup value. I still need to check how `CLOgolne.WalutaDomyslna` is loaded: does it use the same "lowest `nr_waluty` among defaults" rule? What does it hold when no row is marked default? A test should check that the returned `NrWaluty` equals `CLOgolne.WalutaDomyslna`.